The driver configurator form should build against the project's own COM interface declarations rather than the older shared assemblies. Today it still relies on namespaces and a device-manager reload call from those assemblies. Closing the form must still reload each changed driver's configuration before the layout is saved.

When the form closes, it walks ReloadDrvList and asks FCore.DeviceManager to reload each driver. After that it saves the focused node per driver ID, which is null when nothing is selected. The reload call is ReloadConfig(id, true), which probably comes from the device-manager interface in the old automation assemblies. The local IBDeviceManager declaration in Jaldevan.Bastion.Com exposes ReloadAllConfigByDriverID(int aDriverId, bool aLocalCall) instead. Those interface declarations no longer carry TypeIdentifier, so they are now the real definitions this project compiles against. I am switching the loop to ReloadAllConfigByDriverID with the same driver ID and the same true for a local call. I am also dropping the usings for Jaldevan.Bastion.Automation, Security, GlobalUtils and UI.Components, which this file should no longer need.

The ordering stays as it is. Reloads still run before SaveConfigParam, so a reload that throws still prevents the layout from being saved, as the comment says. I still need to check that nothing else in this file depends on the dropped namespaces. A test should confirm that ReloadAllConfigByDriverID is called once per listed ID with aLocalCall true, and that a throwing reload leaves the focused-node setting unsaved.